Memory devices read from SMBIOS type 17 records come out wrong when a record does not use its strings in the usual order. Today the code assumes six strings in a fixed order, so a record for an empty slot fails to load instead of just showing its locator and bank. Each text field should be the string the record actually names, and should be empty when the record names none.

Right now the SmbMemoryDevice constructor assigns DeviceLocator, Bank, Manufacturer, SerialNumber, AssetTag and PartNumber from strings[0] through strings[5], in that order. In a type 17 record, though, each of those fields is a byte that holds a 1-based string number, and 0 means "no string". An empty slot typically names only its locator and bank and gives 0 for the other four. Its string table then has two entries, so strings[2] throws and the whole device list is lost. Even when six strings are present, nothing guarantees that they appear in field order. I could relax the precondition and check strings.Length, but that only treats the crash. The numbering is still ignored.

Instead I'll resolve each field through its number byte: DeviceLocator at 16, Bank at 17, Manufacturer through PartNumber at 23–26. A small helper returns "" for number 0, for a number past the end of the string table, or for an offset past the end of a short structure. That last case matters because the documented minimum only reaches offset 22, so older, shorter records can lack bytes 23–26. The summary comment needs updating to match. The test should add an empty slot with only a locator and bank, check that it loads as the third device, and check that its PartNumber is empty.